When a user types a new value into a lookup editor and it is added as an option, the new ID is sometimes a duplicate or lower than existing IDs. This happens when the option list is not sorted by ID. New entries must always get the next free ID above the current highest one.

AddValue currently takes the last option in the list and gives the typed text that option's ID plus 1. An empty list falls back to 1. This only works if the last option in the list happens to hold the highest OptionID. If options were inserted out of order, or a fixed option with a large ID such as the 10000003 for lue_quelle sits earlier in the list, the computed ID can collide with an existing one or fall below the maximum. The doc comment already promises "last plus 1", which quietly assumes the order.

I'll sort by OptionID before taking the last element, so lastOption is the one with the highest ID. Everything after that stays the same: the null check and the +1 logic. Using Max would need separate handling for the empty list, and ordering keeps the existing LastOrDefault flow intact. I'll update the summary comment to say "highest option ID". A test should feed an unsorted list whose largest ID is not at the end and assert that the new option gets max+1. It should also confirm that an empty list still yields 1.